When the core asks the Do Today pane to open the conflict resolution tool, nothing happens: the pane ignores the request, so the user has no way to reach the tool except by clicking its item. The pane should react to that request by launching the conflict tool exactly as a click on its item would, but only while the pane is actually loaded.

Today the pane's loaded handler wires the model's DateHasChanged and MaintenanceAlertEventHandler events, each with a remove-then-add so a repeated Loaded does not double-subscribe, then calls LoadData and ShowStatus. The model also exposes LaunchConflictResolutionToolFromOutsideEventHandler, but the view never subscribes to it. So the core's request to open the conflict tool is raised and nobody answers. The item the user clicks already runs through Model.ExecuteQBCommand with an entry from ConflictResolutionToolList. The simplest faithful response is to execute that same command with ConflictResolutionToolList[0], rather than building a separate launch path that could drift from the click behaviour.

I subscribe in the loaded handler with the same remove-then-add pattern. I also add an Unloaded handler that detaches it, with a null check on Model, so a pane that is no longer shown does not launch the tool. That handler probably still has to be hooked to the control's Unloaded event in the XAML, which I need to check. Indexing element 0 assumes the list is populated whenever the event fires. I should check where the model fills it, because an empty list would throw. A test should raise the event on a loaded pane and confirm the command runs with the first conflict tool item. It should also confirm that nothing runs after the pane unloads, and that loading twice still runs the command once.